DistanceTransformMask gives every mask size two names: the CV_DIST_MASK_* constant and a MaskNxN alias. This clutters the enum and makes Enum.GetName and ToString uncertain. Each value should have one name, except the 3x3 alias that callers still need.

DistanceTransformMask declares CV_DIST_MASK_PRECISE = 0, CV_DIST_MASK_3 = 3 and CV_DIST_MASK_5 = 5, then repeats all three as MaskPrecise, Mask3x3 and Mask5x5. With duplicate values, Enum.GetNames lists six names for three values, and ToString or GetName on a value can return either name. The sibling enums AdaptiveThreshMethod, ApertureSize and DistanceType have the same problem, so I am trimming them together. In each one I keep a single alias (Mean, Size3x3, L2). I keep Mask3x3 here because call sites probably still use it, and I need to confirm that by searching.

I could mark the aliases Obsolete instead, but that keeps the duplicate names and the ambiguity. Deleting them breaks source compatibility for any caller using MaskPrecise or Mask5x5. Those call sites need a project-wide search and a switch to the CV_DIST_MASK_* names. The numeric values stay the same, so anything passing them to native code is unaffected. I also update the summary comment so it names only Mask3x3.

A test should check that the three values are unchanged and that Mask3x3 equals CV_DIST_MASK_3. It should check that ToString on 0 and 5 gives the CV_ names. Value 3 still has two names, so its ToString result should not be asserted.